The attenuator's hardware statistics are wrong: the 20 dB card and the A 2 dB card share a latch mask, so both counters tick on the same transitions. The value map also has stray entries under an unclear comment. Each card should count only its own transitions.

Right now AttenLatchValue gives both attenA2dB and atten20dB the value 320. The doc comment even says both counters fire on the same bit transitions. That makes the statistics useless for telling the two cards apart. I'm giving atten20dB a mask of its own, 260, and rewriting the comment to say these are per-card latch masks. The other masks stay unchanged: 384, 320, 288, 257 and 258. I'm not adding special-case logic to split the shared value, because a distinct mask per card is simpler. The code that counts transitions probably already works per mask. I still need to check that 260 matches the hardware's actual 20 dB latch bit.

The value map also has three InitValueMap calls, for 43, 299 and 779, under a comment that just says "LOOT". Their purpose is unclear. Two of those first arguments are above MaxValueInDB of 70, so they probably should not be there, and I'm removing them. A test should check two things: a step that toggles only the 20 dB card increments only its counter and not the A 2 dB counter, and the value map no longer accepts those stray entries.